The testing level's enter-state setup has accumulated clutter. It imports namespaces it no longer needs. It casts the loaded cleaning panel to its concrete type only to reach its game object. It fetches a movement controller component that is never used, and it copies the clean tool configs into an array before looping over them. Please tidy this so the setup reads clearly and depends on less, with level behaviour unchanged.

Right now EnterState loads the cleaning panel through Context.UIFactory.LoadPanel and casts the result to CleaningPanel. The only use of that cast is to pass cleaningPanel.gameObject to GameObjectInjector.InjectRecursive. The value returned by LoadPanel probably already exposes gameObject, most likely as a MonoBehaviour or Component. If so, the cast adds nothing except a dependency on Code.D.Cleaning.UI, and it would throw if the panel type ever differed. I still need to confirm what LoadPanel's return type is. The method also reads PlayerMovementController from the player but never uses it, which is the only reason Code.Game.Gameplay.Player is imported. The configs are materialised with ToArray purely to be enumerated once, and that is the only use of System.Linq.

My plan is to inject recursively into panel.gameObject directly and drop the unused movement controller lookup. I will iterate cleanToolsConfigs.Configs as it is and remove the three imports that become dead. I am keeping the existing loop over the configs with the Tryapka check rather than rewriting it as a LINQ query. That keeps the change minimal and avoids reintroducing the import.

One edge case matters. If Configs is a lazy sequence with side effects, enumerating it directly evaluates it only once here, which is the same as before. Behaviour should be identical: the same tools get created, and the same object tree gets injected with levelContainer. A test could enter the testing level and check that components under the cleaning panel receive their injected dependencies. It could also check that the cleanTools list holds one tool per Tryapka config.